The credits screen builds its cast list through throwaway local aliases of the same text component, which makes the loop hard to read. Other files carry similar clutter, such as unused locals and one-use temporaries. The cleanup should leave the credits output exactly as it is.

In CreditsUi, _castNamesText.text is cleared first, before the loop over _creditsCastNames. For each entry it then assigns _castNamesText to a local castNamesText and appends the role, upper-cased and wrapped in an 80% size tag, with a newline. It then assigns the same field to castNamesText2 and appends the name, upper-cased and wrapped in a 100% size tag, with a newline. Last, it appends a blank line. Both locals point to the same TMP_Text object, so the aliasing adds nothing.

I'll replace each pair with a direct += on _castNamesText.text. That matches the blank-line append that already sits in the loop, so I see no reason to keep a local in any form. The result stays the same: same order, same size tags, same ToUpper calls and newlines, and an empty list still leaves an empty string. A test could pin down the exact text built for a two-entry list. I'm doing the same kind of tidy-up elsewhere: the unused PrefabHolder lookup, the unused result of Instantiate, and the one-use temporaries around ModerationEvent.